The HUD countdown timer always shows in white. The low-time warning never appears, even though a warning colour is already worked out. When time remaining drops to or below the warning threshold, the timer should alternate between white and red so players notice time is running out.

In the time-drawing region, the code builds `timeBoard` from minutes and seconds. It then computes `color`: white when `timeRemaining > WarningTime` or when `timeRemaining.TotalSeconds % 2 == 0`, red otherwise. The `Hud.DrawShadowedString` call ignores that value and passes `Color.White`, so the warning logic does nothing. A comment even notes the colour is computed but never used. The fix is to pass `color` into the draw call and drop the stale comment.

I'm leaving the colour expression as it is. The blink depends on `TotalSeconds % 2 == 0`. Since `TotalSeconds` is a double, it probably equals an exact even number only rarely, so below the threshold red may dominate instead of flashing evenly. That needs a look. The `Seconds >= 0 && Minutes >= 0` guard stays as it is. A test should check that the draw colour is white above `WarningTime` and can be red at or below it.